Two of our game test classes, the store/ad tests and the special raid tower tests, each carry their own private copy of the same small helper that fetches the account's mailbox through the game's mail-list request and returns it as text. The copies are identical, and any later test that needs to check the mailbox would have to paste a third one. I want one shared way for any test holding a game run to read the mailbox, with the same behaviour as today. That way the mailbox checks stay consistent and a fix only has to be made once.

Right now StoreAdTests and SpecialRaidTowerTests each define a static Mailbox(GameRun run). It sets a local string to null, calls NetworkManager.Instance.RequestMailList(1, 1, ...) with a callback that stores r.lpJson.ToString(), then calls run.Do("wait 0.1") so the response can arrive, and returns whatever was captured. The meaning of the two 1 arguments is unclear to me, so I'll pass them through exactly as they are. The tests use the helper to assert that a given "Purchase ..." entry does or does not appear.

Because both copies take a GameRun and immediately drive it with Do, the helper belongs on GameRun itself as a public instance method. Inside it can call Do("wait 0.1") directly, and call sites read as run.Mailbox(). I could instead put a static helper on a separate test-utility class, but that would still have to take the run as a parameter, and GameRun is already the object every test holds. I'll give it a short comment saying it returns the whole mailbox as the server lists it, read through the game's own request. Then I delete both private copies and switch every call site to the new method: four in the store tests and two in the raid tower test.

Behaviour has to stay the same, including its weak spot. If the server hasn't answered within the wait, the method returns null, and the Contains assertions will then fail while the DoesNotContain assertions pass without checking anything. I'm keeping that as it is, not changing the timing in passing. There are no new tests. The existing store and raid tests should pass unchanged, which shows the shared method behaves like the copies did. I still need to search for any other test class with its own private mailbox helper that should move to the shared one too.